The footer interface gives no access to the skip tooltip or to the free spins count text in the free spins indicator. It also cannot return the max bet tooltip to its default state or show and hide the skip tooltip. Footer logic, such as free-fall handling, needs these controls so it can drive those UI elements the same way it drives the existing tooltips.

Right now the footer interface exposes MaxBetTooltip as a ControlNode, along with the upgrade tooltip state calls UpgradeBtnTooltip_Default and UpgradeBtnTooltip_Show and a HideMaxBetTooltip method. There is nothing for a skip tooltip or for the free spins count text. Consumers such as FreeFallFooter need to post state-machine events to the skip tooltip and read its active state, and they need to reach the free spins text node. So I'm adding SkipTooltip and FreeSpinsText properties plus three methods: MaxBetTooltip_Default, SkipTooltip_SkipShow and SkipTooltip_SkipHide. These follow the existing naming pattern of a Tooltip_State suffix, so callers never have to hard-code event strings.

Every implementer has to change along with this. The landscape footer resolves "skipTooltip" from the scene object and "freeSpinsText" from the indicator. Its methods post "default", "skip_show" and "skip_hide". Any other orientation probably needs the same wiring, so I still need to check those implementations. FindById may return null when a layout lacks these ids, and that edge case needs a look too. A test should confirm that each method posts exactly its matching event name to the right node.